In an online tag match, the opposing team's wrestlers enter the battle without the tag data the server sends for that team: their two-platoon skill, its enhance level, the tag bonuses and levels. The opponents' tag moves and bonuses should work as they do for the player's own team.

Right now, when Battle sets up the opposing wrestlers, it sets the member type (PARTNER for index 1) and the three skill IDs and levels per wrestler. Nothing carries over the tag-specific opposition data that UserData holds from the ID5005 response. So in a tag match the opponents fight without their two-platoon skill or bonus points. I'll call SetTagParam on each opposing controller, but only when m_WrestlerNum is at least 2, so singles matches stay as they are. I pass OppositionTagTwoPlatoonsSkill, its enhance level, OppositionTagBonusTechnicPoint and OppositionTagBonusTwoPlatoons. For the level, wrestler 0 gets OppositionTagLevel and the partner gets OppositionLevel. I infer that pairing from the field names and still need to confirm it against how the player's own side does it.

I also need to check that SetTagParam exists on the controller with this signature. The start host's new VsMenuTag entry lets the two-process online test enter a tag match. That test should show both clients fighting through SKILL_SELECT, including the tag menu taps, with no exception and no disconnect.